The activation screen's view model still calls the text-to-speech service with the named argument `interrupt: true`. The TTS service's `SpeakAsync` no longer takes a parameter by that name; it takes `isPriority`. Because named arguments must match, the project does not build. The same problem is being fixed in the other view models, such as the dashboard's print and library announcements. The activation announcements need to keep their current behaviour: urgent, immediate speech for the copied confirmation, the read-out hardware ID, activation success and failure, import errors and the welcome message. This matters so that blind users get timely feedback during licence activation.

In this view model every spoken message goes through `_ttsService.SpeakAsync` with `interrupt: true`. That covers the clipboard-copy confirmation, `SpeakHardwareId`, the success and error branches after a licence file is imported, the exception path that formats `Activation_Msg_ImportError`, and `AnnounceStatus` with the welcome text. The service's parameter is now called `isPriority`, so every one of those named arguments fails to bind. The dashboard view model is being updated the same way, which tells me this is a rename across the whole project and not a local quirk.

I will rename the argument at each call site. I won't switch to positional arguments, which would hide which flag is being set, and I won't add a compatibility overload, which would leave two names for one concept. The intent of each call stays the same: these are all user-initiated or status messages that should cut in ahead of whatever is playing. I assume `isPriority` carries the same meaning `interrupt` did. That still needs a look in the service implementation, because a priority flag could mean "jump the queue" and not "stop current speech". The difference matters when the ID read-out overlaps the welcome message.

One edge case stays as it is. The copy handler calls `SpeakAsync` without awaiting it, so its exceptions go unobserved. I leave that untouched because only the argument name is changing here. Other callers elsewhere in the project probably use `interrupt:` too and need the same rename for the build to pass. A test should pin down that the activation flows call the TTS service with the priority flag set. The success path should speak `Activation_Status_Success` before `ActivationSuccess` fires. The failure and exception paths should each speak their status message with priority.